This dialog still points its button images at a separate resource class (Resource16) instead of the project's main resource set. The same is true of many other forms, which pull images from half a dozen different resource holders. We want every image in the project to come from one place so the forms build and show their icons reliably. In the same dialog, each plan-period creation call should pass the database helper's boolean option explicitly, so that yearly, half-yearly, quarterly and monthly plan creation all behave the same way.

The dialog does two things relevant here. When a plan is created, it switches on a type code ("0Y", "00", "LM", plus the yearly case above them). For each code it builds one or more calls to the GLAPlan_sp_Create stored procedure with string.Format. Each call passes fPlanTypeID, a start and end date converted through gf.DateToInt, a period name from LocalDef.GLAPlanType, and fGLARecID. Every call goes through DatabaseUtils.DBUtils.RunOneSQL with only the SQL string. Separately, the designer section assigns btnCancel and btnCreate images from global::ima.Resource16, specifically check2 and Reports_Line_Chart.

The image problem is the clearer of the two. Across the project, images come from Resource16, Utils.Properties.Resources, ima3.Resources, NavExport.ImageResources, Repository.Properties.Resources, ima.Case.gfx and others. That spread is fragile. Any of those classes can be moved or dropped, and the designer code then stops compiling or shows blank buttons. The direction the rest of the work takes is to point everything at global::ima.Properties.Resources. So here I retarget check2 and Reports_Line_Chart to that class and leave the other button properties untouched. I don't keep a thin alias class named Resource16 that forwards to Properties.Resources. That would preserve exactly the scattering we are trying to remove, and the designer would keep writing new references to it.

For the stored-procedure calls, I pass true as the second argument of RunOneSQL on every GLAPlan_sp_Create call. That covers the single yearly call, both half-year calls, all four quarters, and all twelve months. I still need to read RunOneSQL in DatabaseUtils to confirm what that flag does and that the overload exists with a bool second parameter. The point is that these calls should run in that mode consistently, with no mix of flagged and unflagged calls. I keep the call-per-period structure as it is. Collapsing it into a loop over months would be tidier, but it would change far more than this task needs and make the behaviour harder to compare.

The edge cases are mostly in the dates, and they must stay as they are. The last period of every schedule ends at January 1 of aYearID+1, not December 31. The June month uses the literal 07, which C# reads as 7. Each period's end date equals the next period's start date, so the periods stay contiguous. None of that should change, and I only append the argument. On the resource side, check2 and Reports_Line_Chart have to actually exist as entries in Properties.Resources under those exact names. If Resources.resx lacks them, the build fails here rather than at runtime. Once the dialog is opened and saved in the designer, it must not regenerate the old Resource16 references.

Other files need the same treatment, and several already get it: Refresh, Printer, PDF, RTF, check, Uncheck, document_add, dlgback, MultiLang1, Save_Move_Down and Symbol_Exclamation all move to ima.Properties.Resources. One grid painter instead moves ArrowRight and Accounting to TInternalImages, so not every image lands in the same class. Elsewhere the password dialog switches to GV.gv.admpass and gf.pMessage. Once everything compiles, I should search for any remaining references to Resource16 and the other old holders.

A test should open this dialog and check that both buttons have non-null images. It should then create a plan for each type code and confirm the number of periods created: one for yearly, two for "0Y", four for "00" and twelve for "LM". The test should also check that the start and end dates line up at the period boundaries, including the year rollover.